The splash screen, opened by command 37325, never goes away by itself. Once it is shown it stays up until something else tears it down, although it is meant to show for about two seconds and then close. The splash should close itself once its display time is over, the way the lost-connection dialog already does. That keeps it from sitting over the main window, and it lets the tool-window test record the splash opening and then closing while the other small dialogs run their course.

Today SplashConstructor makes a vtable for CSplash that only overrides OnInitDialog with lvu. The class has no message map of its own, and the caller in the command switch only constructs the splash and shows it through lvt. No code sends the dialog a WM_TIMER, and the dialog would have no handler if one came. lvv looks like the check that says the two seconds are up, but I think nothing periodic ever calls it. So the window stays open.

My plan is to give CSplash a message map with one WM_TIMER (0x113) entry, chained to AfxDialogMessageMap. The map is created lazily into a new static splashMap, the same way the other map statics next to it are kept. SplashConstructor will point GetMessageMap at it. The handler, SplashOnTimer, asks lvv and destroys the HWND stored at offset 32 once lvv reports nonzero. On every earlier tick it does nothing. I would rather drive the timer from the opener than have lvu start it, because I don't want to change what lvu does. So right after lvt, the command handler calls SetTimer on the splash's window handle with id 1 and 100 ms. Probably the timer doesn't need killing, since it ends when the window is destroyed. The handler declares a nIDEvent parameter but does not check it, so any WM_TIMER the dialog gets runs the lvv test.

For the test, I'll extend the existing small-dialogs test to send command 37325. The expected output then changes to an [open] CSplash, then the lost-connection dialog opening and closing, then [close] CSplash 0, all before CSersimDlg closes. That checks that the splash closes on its own within the 2.5 s before the close event fires.